When the insurer returns no output group list for an inpatient, building the patient's output group fails with a null reference. It tries to add the new 住院 group to a missing list. A missing list should count as an empty one, so the group is still created and processing continues.

The code looks up the patient's group with outputGroupList?.Find(...), matching on patient.ZhuYuanNo. The null-conditional already allows outputGroupList to be null, and in that case the lookup yields null. That sends us into the branch that builds a new YBOutputPropertyGroup named 住院. The branch then calls outputGroupList.Add(...) directly, so a null list throws right there. The lookup tolerates a missing list but the insert does not.

I'll create the list on demand with a null-coalescing assignment just before adding. That way a null list behaves like an empty one and the new group lands in it. The alternative is to skip adding when the list is null, but then the group would never be recorded, which is probably wrong. Whether later code reads outputGroupList back, or whether the list object needs to be shared with the caller, still needs a look. A test should run with a null list and check that no exception is thrown and the list ends up holding exactly the 住院 group with Id equal to ZhuYuanNo. It should also check that an existing matching group is reused unchanged.